The routines that fill the size lists (listSizesC3D and listSizesC3DR) carry clutter that makes them harder to read than they need to be. There are ListViewItem variables that are set to null and then overwritten on the next line, a temporary sorted list that is only copied back into items, and generic type arguments spelled out where the compiler already infers them. I want these routines tidied so each one reads plainly. Row order, numbering, name suffixes, column text and the Guid kept in each row's Tag must stay exactly the same.

Both fill routines work the same way. They take the stored component items, sort them by SequenceNumber with a LINQ query, and build one ListViewItem per entry. Each row holds a running number (Items.Count + 1), the name with the suffix that GetNumberOfItems returns, and the parts split from ItemString on ':'. The item's Guid goes in Tag. The sort result goes into a local sortedItems and is then assigned back to items, and that local is never used again. Each ListViewItem is declared as null and assigned on the next line. ToList<ComponentItem>() and Last<string>() name types the compiler can infer from the source. In the pipe routine, lastPart is set to string.Empty and then immediately overwritten.

None of this is a bug. It is noise that hides what is actually going on, and the comments around it describe behaviour people need to see: stable ordering, how the name is split, and where the suffix comes from. I'll assign the query result straight to items and drop the explicit type arguments. Each ListViewItem gets declared where it is built. In the pipe routine, lastPart is declared where its value is computed. In the C3D routine I'll leave the string.Empty initialisation of lastPart alone and only simplify the Last() call, which keeps that routine's edit small. I am not restructuring the routines further, for example by splitting ItemString once instead of two or three times. That would go beyond a tidy-up and touch the exact indexing the comments describe.

The risks are typing and ordering. items was already assigned a List<ComponentItem> before, so assigning ToList() of the same query to it compiles the same way. Last() on a string[] infers string. count is read before the sort, and the sorted list has the same number of elements, so the loop bound is unchanged. The orderby stays as it is, so the stable ordering of equal SequenceNumbers still holds. The object initialiser that sets Tag moves with the declaration and is otherwise unchanged. Items.Count is still read before Add, so numbering still starts at 1.

The same redundant pattern of declaring li as null and then assigning it appears in several places in another file that fills listSizesC3D with size, justification and user text. It makes sense to clean those up at the same time so the code reads the same everywhere. Those edits must also leave the column order that GetNumberOfItems compares untouched.

Since the behaviour must not change, a test should fill each list from a known set of items and check the result row by row. The set should include unsorted sequence numbers, such as 5, 2 and 9, and two items with equal SequenceNumber, to confirm the stored order is kept. It should also include repeated names, to confirm the suffixes, and a pipe string with no colon, to confirm the name and last column both show the whole string. The test should check row numbers, column text and the Guid in Tag, and the expected results should be taken from the code as it is before the cleanup.